Running a loop system from the Loop Trading System window does not reach the Trade Panel. I type a symbol into the grid's blank row, choose a saved system under Run System, and start it from the row. The buy leg's condition should then be checked bar by bar on the feed's history. Its entry should be posted at the first bar that satisfies it, carrying the system name, symbol, price, bar date, side and the leg's trade size. Today that entry never arrives, so running a system from this window does nothing useful.

The result helpers decide what counts as a fulfilled step. `IsFulFilled` returns false for `BuyError` and `SellError` and true only for `BuyFill` and `SellFill`; its own summary says exactly that. A buy leg whose condition holds on a bar reports a held-condition result such as `BuyTrue` or `BuyFalse`, and the sell side has `SellTrue` and `SellFalse`. None of these are among the true cases. So, probably, whatever waits for a fulfilled step before posting to the Trade Panel never sees one when the loop is driven by conditions rather than by broker fills. The colour helper has the same gap: those results get neither the green nor the red that fills get.

The fix I want treats a held buy condition (Result 1) and a held sell condition (ReverseResult -1) as fulfilled, next to the fills. It also gives them the same running or idle green and red. I could add a separate "condition held" predicate and change each caller. But `IsFulFilled` is already the single place callers ask "did this step go through?". Widening it keeps every caller consistent, and its summary needs rewriting to say which results count.

Grid rows in this window each own a loop system manager, and `StartSystem` on a row probably depends on it. The existing test that pushes an AAPL row straight into `_records` builds a `Watch.DataGridRecord` from just a symbol and a layout name. It has to build the row the way the window does: pass a `LoopSystemManager` made from the window's `SelectedFeedKey`, the main `DataManager` and the same `ManagerSymbol`. Otherwise the execution-profile test stops matching what the window really creates. I still need to look at how the window builds its own rows, so the test mirrors that and not a guess.

The new test should drive the whole path a user takes. It writes a daily bar file for KRNL into the bar folder, skipping weekends, with each close also used as the open. It waits for the IB feed to connect and then opens the window from `mnuIxreTia_Click`. It saves a buy-loop system through the Setup Panel's `SaveLoopSystem`, encrypted the way the panel stores it. That system has one step and one leg of trade size 2, whose daily close-based condition is a custom formula "CLOSE > 50". Then it types KRNL into the blank row through `txtEditSymbol_PreviewKeyDown` with Enter, picks the system from `mnuRunSystem`, and starts the row. It listens on `TradePanelDataPost`.

The closes are 48, 49.5, 52.05, 51 and 53. Picking them this way pins the edges. The first two must not trigger. The entry must come at 52.05, the third bar from the end, and not at the later 53. A close of 51 after the trigger must not be taken as the first entry. The assertion compares the first posted item's system name, symbol, fulfilment price, date, side (`TradeSide.LONG`) and trade size. Comparing the price as an exact double is fine because it comes straight from the parsed file. The date has to be the bar's date and not the time of the run.

Timing is the other risk. The symbol add and the feed history load are asynchronous, so I wait for the KRNL row before starting it. I allow the post up to 60 in `Until`, since bar-by-bar work on history can be slow on a cold feed. I detach the window from its parent and force its handle to exist, so the grid and menus work without showing anything.